Several dialog builders in the till's UI still use placeholder local names like `tFeld`, `b1`/`b2`, `fensterZ`, `kette` and `bon` that say nothing about what they hold. In the cash-closing wizard's first step, the field for the counted cash is `tFeld`, and it is referenced in several places. Anyone maintaining these dialogs has to work out the purpose of each variable from context. The locals should get descriptive names that state their role. Nothing the user sees or does should change.

In the first step of `AbschlussAssistent` (counting the cash), one text field takes the counted amount. The counting aid (`ZaehlhilfeDialog.Zeigen`) writes into it. The Weiter handler reads it through `Hilfen.CentLesen(..., "Gezählter Bestand")`, and the window's Loaded handler focuses it. All of these refer to it as `tFeld`, a name that doesn't say it holds the counted amount. That matters because the step also shows the target amount, `soll`, and later code compares the counted amount, `ist`, against it. A vague name makes it easier to mix up which field holds which amount.

I'm renaming it to `gezaehltFeld`, which matches the "Gezählter Bestand" label used for parse errors. A new helper or a wrapper type would be the wrong tool: the problem is only the name, and the field is a plain local built by `Dialog.Feld`. Every use sits inside this method, including the three lambda captures, so the compiler will catch any reference I miss. The existing comments about a cancelled count, parse errors keeping the dialog open, and `DialogResult` being set only after a valid amount all still hold as written.

The same cleanup goes through the other dialogs. In `KassenFenster`, `fensterZ` becomes `fenster`. In `KassenberichtZeitraum`, the buttons become `anzeigenTaste` and `abbrechenTaste`, and `abVon` becomes `vonTag`. In `TischplanFenster`, `bon` becomes `dauerText`, `kette` becomes `kassiervorgang`, and an alias of `dlg` is dropped. In `ZahlDialog`, the loop copy of `betrag` is removed. C# foreach variables are fresh per iteration, so each quick-amount key still captures its own amount. No behaviour changes. Manually I'd check that the counting aid still fills the field, that focus lands on it when the window opens, and that an invalid entry still shows the error without advancing.